An ink color domain can report whether it contains White, but callers have no way to ask whether it contains Gloss, or whether it contains any of the CMYK process inks (Cyan, Magenta, Yellow, Black). Printer setup and calibration code needs both answers to decide how to handle a printer's inks.

InkColorDomain keeps its inks as a List<string> built from the constructor's params. It defines one named constant, White, and a single query, IsWhiteInInkColorDomain, which is a Contains check. Any other ink question has to be rebuilt by each caller from raw strings. With printers now carrying caliset configurations that hold the domain and its Inks, I want the domain to answer these questions itself. A Gloss constant and IsGlossInInkColorDomain follow the White pattern exactly.

The CMYK question differs: it asks whether any inks are shared with a fixed set. I keep the four names in one private static array, so they cannot be changed from outside, and test each ink against it with Exists and Array.IndexOf. Matching is exact and case-sensitive, like Contains. An empty domain returns false. A domain holding only Black returns true, because any one member counts. Tests should cover each of these cases, plus Gloss present and absent.